This view in WinPos.Views imports namespaces it does not seem to use, and imports one of them twice. The stale imports clutter the file, and they probably stop the project from building cleanly or make type names ambiguous. The imports should list only what the view needs, with nothing else changed.

Right now the file imports Common.Models, PosServerlessAPI.IMP.Domain.Models.Response, and WinPos.Backup and WinPos.Print. It also imports PosServerlessAPI.IMP.Domain.Models.Response.InnerModels twice, once near the top and again after WinPos.Services.IMPSystem. The repeated import alone gives a compiler warning. The others look unused. They may also pull in types whose names clash with those in WinPos.Models or WinPos.Services.IMPSystem. That is probably where the coupon request and response types the IMP views work with come from, but it still needs a look.

I could add aliases, as the sibling view does with Common and PackageExtension, or fully qualify the clashing names. But nothing here needs those namespaces, so I'll remove the imports. I keep the Request import and the WinPos imports the file still relies on. The compiler will flag anything I remove by mistake. Nothing the view does should change. The check is that the project builds with no missing-type or ambiguity errors from this file and no duplicate-using warning.